The high score screen only lines up correctly at a 1024-pixel-wide window. The five names and scores are meant to sit at fixed spots inside the 500-wide score box. At any other width they slide sideways, and on wider screens they drift toward or past the box's right edge. On narrow screens they can run off to the left. Players on common resolutions see a broken-looking table. The names and scores should stay in the same place inside the box at every screen width, just as they look at 1024. The level score screen has the same problem and needs the same fix.

The table is drawn inside a GUI group that starts at Screen.width/2-250, Screen.height/2-118, and it has a fixed 500 by 375 box. The Continue button uses fixed coordinates, 100, 250, 300, 55. Every label inside the group is positioned relative to the group's origin. The name labels still use Screen.width/2-400 for x and the score labels use Screen.width/2-200, as if they were screen coordinates. The existing comment says so: at 1024 wide those come to 112 and 312, which is where they belong. At any other width the offset shifts by half the change in width. That is why the columns wander.

The box is already centred horizontally on the screen, so the contents only need fixed offsets. I'll hard-code 112 for the name column and 312 for the score column on all five rows, and keep the existing y values of 10, 50, 90, 130 and 170. That matches the box, which is fixed at 500 wide, and the fixed Continue button. At 1024 the screen looks exactly as it does now. I considered computing the x values from the group's width instead. But the group's size is Screen.width/1.5F, which also scales with the screen. Anchoring to that would bring back the same drift against a box that does not scale. Fixed constants are simpler and match the rest of the layout. I'll also update the comment so it states the positions hold at any width.

The level score screen uses the same Screen.width / 2 - 400 pattern for its Score, Ties, Turrets and Time labels, and for the Total versions on the final screen. Its Continue button is also at a fixed 100, 200. So it gets the same treatment: its labels move to a fixed 112, with y and sizes left as they are. I'll search for any other screens built the same way, since the pattern has probably been copied elsewhere.

A test should set a few screen widths, such as 800, 1024 and something wide like 1920. It should check that the name rects start at x 112 and the score rects at x 312 in every case. At 1024 the result should be identical to the current layout, so nothing regresses on the resolution that already works. The label widths of 250, and 500 on the level screen, stay the same. The PlayerPrefs keys Name1 to Name5 and Score1 to Score5 are read exactly as before. Only horizontal placement changes.